Several local variables in the game controller have names that mislead readers. `myFloat` holds an int level number. `timeElapsedInt` holds a float. Others carry meaningless numeric suffixes or generic names, such as `greenDice1`, `greenDiceAmount2`, `newHighScore2`, `stringToUse` and `diceDestructScript`. This makes the level-loading, game-state and scoring code harder to follow and easy to misread when changing it. The locals should be renamed so each name says what it holds: the current level, the next level, the green dice count, the rounded time, and so on. Behaviour must stay exactly the same.

The controller parses the level number from the scene name in three places: initialisation, `LoadLevelDelay`, and the later branch that loads either the next level or `LevelSelectionScreen`. Each place takes `Application.loadedLevelName.Substring(5)` into `mySubString` and parses it into an int called `myFloat`. The two loading sites then build the next scene name in `newFloat` and `stringToUse`, zero-padding when the number is below 10. Calling an int "Float" is the most misleading case. A reader could reasonably worry about rounding or comparison issues that don't exist.

The other names are poor in smaller ways. In `CheckGameState`, `greenDice1` and `greenDiceAmount2` carry suffixes that suggest siblings which don't exist. In the bonus-score coroutine, `timeElapsedInt` is actually a float rounded to two decimals via `Mathf.Round(timeElapsed * 100) / 100`. `newHighScore2` has the same stray suffix. In the remove-red power-up, `diceDestructScript` describes destruction, but the code only sets `canBeRemoved` on each `RemoveRedDie` component.

I'll rename consistently across all three level-parsing sites: `currentLevel` for the substring, `currentLevelNumber` for the parsed int, `nextLevelNumber` and `nextLevel` for the successor. The other renames are `greenDiceInScene` and `greenDiceAmount`, `timeElapsedRounded`, `newHighScore`, and `removeRedScript`. Extracting the duplicated next-level logic into a shared helper would also be reasonable. I'm keeping this purely a rename so the review is trivial and nothing can change. Consolidation can come separately.

I need to check that the new names don't collide with existing fields. I'd want to confirm that no class field named `currentLevel`, `newHighScore` or `greenDiceAmount` exists. A local with the same name would shadow the field silently and compile, which could change behaviour. I'll search the rest of the class for those identifiers before committing. All the renamed variables are method-local, so nothing outside these methods refers to them.

The semantics must stay identical:
- The `< 10` check that destroys `RateGame`.
- The `< PlayerPrefs.GetInt("MaxLevelReached", 1)` check that destroys `SkipLevel`.
- The `== 150` branch to `LevelSelectionScreen`.
- The zero-padding only when the next number is below 10.
- The `remainingRedDie == 0 && greenDiceAmount > 0` win condition.
- The exact label text built from the rounded time.

The Debug.Log output stays the same, because only the variable name inside it changes, not the format strings.

No automated tests probably exist for this MonoBehaviour. The check is that the project compiles, then a manual pass covering:
- Load an early level such as Level05 and confirm `RateGame` is removed.
- Finish a level and confirm the next scene name is padded correctly at the 09→10 boundary.
- Finish level 150 and confirm it returns to level selection.
- Confirm the green-dice win check and the time-elapsed label look unchanged.